The walkthrough script that drives a table through a game and the unit tests each keep their own small helpers for the same lookups: a seat's player id, a seat's server connection, and a player's game object. These copies drift apart. The test version of the object lookup fails outright when the object no longer exists, while the script quietly gets nothing back. I want one shared set of these lookups on the table harness, used by both the script and the tests. Asking for a player's object after it has left with its connection should return nothing instead of failing.

Right now the script defines two local functions near the top. `Id(seat)` reads `lobby.getPlayerList()[seat].playerId`. `Connection(seat)` searches `NetworkServer.connections.Values` for the first connection whose `identity.netId` matches that id. Inside `Show`, each line of the table finds the player's object by tag "Player" and uses `FirstOrDefault` on the `NetworkIdentity.netId`, so a missing object prints without the object part. The test helper class `Host` has its own extension methods `Id`, `Connection` and `PlayerObject`, all keyed by seat, and its `PlayerObject` uses `First`, so it throws when nothing matches. That makes three copies of the same logic, and the two object lookups behave differently.

I'll put these on `Table` itself, since both the script and the tests already build and hold a `Table`. `Id(seat)` and `Connection(seat)` move over unchanged in meaning. The object lookup is the one I have to choose carefully. I'm keying it by net id, not by seat, and using `FirstOrDefault`, so it returns null once the object is gone. `Show` iterates over `PlayerData p` and already holds `p.playerId`, so looking up by id fits there directly. The script deliberately closes a connection and then prints the table. At that point the departed player's entry can still be in the list while their object is gone, and a lookup that throws would break the walkthrough exactly where it matters. I'll note in the summary comment that it can return null.

One alternative would be a seat-keyed version that does `FirstOrDefault` internally. But then callers that already have an id would have to turn it back into a seat. Also, after a rejoin, the id at a seat can change, which makes "the object at seat i" the wrong question. The tests can write `PlayerObject(table.Id(seat))` easily enough. So the Scene and Lady tests change to that form, and the three copies in `Host` go away, with `Seat` staying there. The table class also needs `System.Linq` for `First` and `FirstOrDefault`.

There are some edge cases. `Connection(seat)` still uses `First`, so asking for a seat whose connection is already closed throws. The script only calls it on live seats: it disconnects `last` and rejoins before touching that seat again. The new `Id` reads `lobby.playerList` while the old local one read `lobby.getPlayerList()`. I expect these return the same list, but I should check that `getPlayerList` doesn't copy or filter. If it does, seat numbers could shift. `Connection` compares `identity.netId`, so a connection without an identity would still throw inside the predicate. That isn't new, but it's worth keeping in mind.

In the script every call site simply becomes `table.Id`, `table.Connection` and `table.PlayerObject(p.playerId)`. That covers the ready toggles, the portrait loop and the refused portrait, both disconnects, the Lady handoffs, and the closing `getPlayerByPlayerId` line. The printed output should be exactly what it was before.

For tests, the important point is the null case. After a seat's connection is closed, asking for the object by its old id should return null and not throw. While the player is connected, it should return the object whose position equals `Seat(seat).playerPos`. The existing scene assertion on position and rotation, and the Lady assertions on the queen card's position under the object's first child, already exercise the non-null path through the new lookup. A run of the walkthrough script should produce output identical to the old one.